The IL-to-code translator mishandles short-form equality branches. When a method contains a `beq.s` instruction, it is not grouped with the other short conditional branches during the first pass over the instructions. As a result the branch target is not recorded and the translated control flow comes out wrong. Methods using `beq.s` should translate like those using `bge.s` or `bgt.s`. Separately, the try/finally recognition condition should evaluate the same way but be written clearly.

In the switch near line 401, the short conditional branches Bge_S, Bgt_S, Ble_S and the others fall through to shared handling, which probably records the branch target in the hashtable as a label. Beq_S is missing from that group. So a `beq.s` target is probably never marked, and later structuring probably cannot find the label it jumps to. The fix is to add Beq_S to the same case group rather than give it its own handler, because it behaves exactly like its siblings. I should check that Beq (the long form) and Bne_Un_S are covered elsewhere in the switch.

Near line 937, the try/finally detection uses a non-short-circuit `|` between `instruction2.Code != Code.Br` and `(int)instruction2.Value == instruction4.Offset`. With `|`, the cast of Value runs even when the instruction is not a Br, and that could throw if Value is not an int. Switching to `||` skips the cast in that case and does not change the result otherwise. A test should translate a method that branches with `beq.s`, and one whose finally block is reached by a non-Br instruction.